The emblems now get entries in the level's item database, so picking one up brings up the collected-item popup. The altar test still just walks over each emblem and goes straight to the altar. It leaves the popup open and does not wait for the pickup to settle, so the altar interaction can't be relied on. The test should pick up each emblem properly and dismiss the popup before using the altar.

At the moment WithBothEmblemsTheAltarOpensTheGateForGood moves the player to GatePart.SunEmblemPosition and then straight to GatePart.AltarPosition. PutPlayerAt waits 30 frames after placing the player, and that was enough while touching an emblem only raised its flag. Now the Build step adds the sun and moon flags to the ItemDatabase's items, so a pickup probably opens the collected-item popup. An open popup would most likely swallow the "press k" at the altar, or it would still be showing when the test checks the screen for "Sun emblem".

I am adding a small helper, PickUpAt, for this. It places the player, waits 60 more frames so the pickup and popup can appear, then presses enter to close the popup. The test uses it for both emblems. Altar and shopkeeper visits keep using plain PutPlayerAt because they don't collect anything. After this, the test should still find "Sun emblem" without "Moon emblem" after the first pickup, see "Offer" come back after escape, and show "Place the emblems" selected once both emblems are held.